This vision-tool code is hard to read. Local names say little or mislead: an image copy is named like a preprocessing step, a tool index is called a message, and a rectangle list has a cryptic name. There are also stray locals that are read once or never, and a redundant conversion on a setting that is already text. I want these spots tidied so the code is easier to follow and maintain. What each tool stores, when its busy flags are set and cleared, and which settings it reads must stay exactly as they are.

The grey-level preprocessing path copies mMani_Image into a local called Image_Preprocessing and stores it as Input_Image for the selected tool. It then writes the stretched result into a local called Mult_Image_Preprocessing and stores that as Out_Image. The first name echoes the Image_Preprocessing_scale_Image method even though the object is only a copy. The second suggests a multiplication when it is the stretched output. I'll call them imageCopy and scaledImage, which match the comments already there. The region-drawing method stores the selected tool index in Select_Message, which reads like a text message, so I'll use Select_tool, as the neighbouring methods do.

There are other small items. The text-learning branch copies List_Set_Standard[Select_tool] into a local, Set_Standard, and reads it once. Comparing the list entry to 0 directly says the same thing, and I'll update the comment to name List_Set_Standard. In drawing_Label_Defect_Rec2_Template, Select_Defect_tool is declared but nothing in that method reads it, so it goes. In the later defect-rectangle method, mmRectangle2_ becomes rectangles. That method still uses Select_Defect_tool, so it keeps its own local.

I'm deliberately not restructuring anything. The code invites bigger changes, such as dropping the one-element list the rectangle helpers take, or not pre-filling it with a new mRectangle2 and then overwriting it. Get_drawing_object_rectangle2_user1 takes the list by ref, and the helpers may depend on its shape, so changing that is outside a naming cleanup. The same goes for the odd-looking Dispose of scaledImage right after it is created, and for the flag sequence. Test_Ok_NG_Array is set to true, the output is stored, and the flag goes back to false. That order stays as it is. List_Region still receives the same Region_Rectangle reference rather than a copy.

The one edit that could change behaviour is in the light-parameter read. Light_COM is wrapped in Convert.ToString around Global.ContentReader. If ContentReader returns a string, the wrapper is a no-op for any non-null value. For a null value, however, the string overload of Convert.ToString also returns null; only the object overload returns an empty string rather than null. Before I drop the wrapper, I need to confirm ContentReader's return type and whether it can ever return null, for example on a missing key. If it can, Light_COM would become null, and callers that compare it or open a port with it could fail. The surrounding catch resets the outputs on exceptions, but it would not catch a null that surfaces later. If ContentReader is guaranteed to return the default "" or a value, the wrapper can go.

The renames are local to their methods, so no other file needs touching. I'll check that the new local names don't shadow fields or clash with other locals in the same scope, especially Select_tool in the region method. I'll also check that nothing in drawing_Label_Defect_Rec2_Template further down still refers to Select_Defect_tool.

A test should pin down behaviour that must not move. After preprocessing, Input_Image for the selected tool holds a copy, not the caller's object. Out_Image holds the scaled result, and the flag ends false. Region drawing stores the identical Region_Rectangle reference in List_Region. Text learning takes the no-positioning path exactly when the List_Set_Standard entry is 0. The light-parameter read yields the same Light_COM string as before, including when the ini key is absent.